The lookup that finds a BenTeLi table by name prefix builds its SQL parameter value with an unnecessary cast to object. That makes the intent harder to read and may draw analyzer noise. The value should be a plain string, still falling back to an empty string when the prefix is null.

Right now the query against sys.objects passes `(object)tableNamePrefix ?? ""` as the value of `@prefix`. Because the cast applies before the null-coalescing, the whole expression is typed as object. The value it produces is the same as without the cast: the prefix when it is non-null, and the empty string when it is null. `SqlParameter` accepts an object value anyway, so the cast adds nothing. It only hides that the value is really a string. I plan to drop the cast and write `tableNamePrefix ?? ""`. The expression then stays a string, and the existing constructor call still takes it without any other edits.

The behaviour should not change. A null prefix still becomes an empty string, not a DBNull. The ordering by `object_id`, the `Skip(1)`, the `FirstOrDefault`, and the return of `table.name` all stay the same. Other files may use the same cast pattern when building parameters, so those probably deserve a look for consistency. A test should check that the query gets the same parameter value for both a null prefix and a non-empty prefix, and that the returned table name is unchanged.